In TutorialDataCollection, the GetTitle and GetImage accessors store their result in a local named `i`. That name reads like a loop index and hides what the method returns. Rename the locals so each one says what it holds. Behaviour must stay exactly the same.

GetTitle and GetImage follow the same pattern. Each one starts a local at string.Empty and, when index is less than items.Count, sets it from the Title or Image of items[index]. It then returns that local. In both methods the local is called `i`. Next to a parameter called `index`, that looks like an integer counter, which makes the code harder to scan.

I will rename the locals to `title` and `image`, one per method, so the variable says what the method returns. This is purely a readability change. The bounds check stays as it is, the empty-string fallback stays, and the return value stays, so callers see nothing different. The check still guards only the upper bound, and I am leaving it alone here. The description accessor below probably uses the same `i` pattern and is worth a look for consistency. There is no new behaviour to test, but a quick check that an in-range index returns the item's value and an out-of-range index returns an empty string confirms that nothing shifted.